The loop that writes the calculated-items body of the Excel export uses names that say nothing about what they hold. The loop variable over cp.CalculatedItems is called "contender", and the string that remembers which labour marker an item carries is called "valid". Anyone reading or changing this export has to work out what these mean from how they are used. I want the names to describe their contents, so the labour-time and percent logic can be followed at a glance. The worksheet the export produces must not change in any way.

The body-writing loop walks each entry of cp.CalculatedItems and, by reflection, each public property of that entry. A counter, count, tracks the property's position. The column written is count + 1. Position 9 is read as the labour time and position 11 as the cost used for the percent in column 13. When a property's value is one of the marker strings "MFGMullion", "MFGFrame", "MFGGlazing", "MFG4", "MFG5" or "MFGMiscLabor", the code writes a label into a fixed row of column 10 and stores the marker. Later, at position 9, it uses that stored marker to choose which row of column 11 receives the labour value.

The confusion comes from the two names. The loop variable is "contender", which suggests a candidate being compared or ranked, and nothing here ranks anything. The stored marker is "valid", which reads like a flag or a validation result, yet it is a nullable string naming a labour category. The comment above its declaration already has to explain what it really holds, which shows the name is not doing its job. I plan to rename the loop variable to calculatedItem, matching the collection's element type, and the marker to laborMarker. I will reword the comment so it names the new variable and otherwise says the same thing.

I considered a deeper cleanup: replace the six near-identical if blocks with a lookup from marker to row, or stop relying on property positions 9 and 11. The code invites it. But those changes alter behaviour in subtle ways, such as the last-one-wins rule when several items share a marker and the dependence on reflection order. They also deserve their own review. This task is about readability only, so I keep every branch, comparison and cell address exactly as it is and change only identifiers and the one comment. The other naming fixes in the project are the same kind of pure rename, such as forCounter to categoryCount and tempDic or exrpession to expressions and expression. Those belong to this cleanup but sit in other files.

A few points need care during the rename. laborMarker must still be declared inside the per-item loop and reset to null for each item, so a marker never leaks into the next row. Every prop.GetValue call must now take calculatedItem. A missed occurrence would not compile, because contender would no longer exist, so the compiler catches stragglers. "valid" is a common word, so I only rename the local variable. I do not touch strings or comments elsewhere that happen to contain it, apart from the one comment describing this variable. The six marker literals stay exactly as they are, since they match product codes set elsewhere.

Nothing outside this method depends on these locals, so no callers or other files need to change for this part. I will still search the method for any leftover "contender" in comments so the wording stays consistent.

For testing, the output must be unchanged. The best check is an export run on a project whose items include each labour marker. The test should confirm that the same labels appear in rows 1 to 6 of column 10 and the same labour values in column 11. The percent in column 13 should still be the position-11 cost divided by cp.ListPrice times 100. If an earlier export is available, a cell-by-cell comparison against the new output pins down the whole body.